Startup is fragile outside a standard Windows setup. The install folder is found by looking for a backslash in the assembly location, which gives a wrong path wherever the directory separator is different. When WMI is unavailable or the disk query fails, the loop that reads the volume serial misbehaves instead of leaving the serial empty. Startup should find the install folder on any platform and get past a failed WMI query.

Right now myAssemblyPath is the assembly location cut at the last backslash, found with InStrRev. OnTimer2 depends on the result keeping its trailing separator so it can append "trans_text.json" directly. Where the separator is not a backslash, InStrRev returns 0 and the path comes out empty. I will search for Path.DirectorySeparatorChar instead. That keeps the trailing separator and still gives the same value on Windows. The ReadAllText call for Server.ini still joins with a literal "\" and probably needs a look of its own, since that only works where a backslash is the separator.

The volume serial loop calls objLogDiskEnum.MoveNext() without any check. The routine runs under On Error Resume Next, so if the WMI query or GetEnumerator fails, the enumerator probably stays Nothing. The loop condition then throws, and execution resumes at odd points inside the loop. I will guard the condition with IsNot Nothing AndAlso, so a missing enumerator ends the loop cleanly and Serial stays String.Empty. When several disks match, the last serial read still wins, and I will note that in the comment. A test should check that the derived path ends with the platform separator. It should also check that a null enumerator leaves the serial empty and does not raise an error.